The help-sprite scripts are hard to read and hard to maintain. In this class, the JumpLine and sprite repositioning in Update and the alpha fades in FadeIn and FadeOut are written as long runs of throwaway locals with meaningless names like num3 and color10. Adjusting one material's alpha takes four or five lines. The item and enemy help scripts have the same problem. I want this code rewritten so that each step reads plainly and future edits are easy to get right. Behaviour must not change: same offsets, same fade steps, same thresholds, and the same final alpha values.

Update does two things today. It moves JumpLine so its y sits at the player's y plus 1.5. Then it moves this object so its y sits at JumpLine's new y plus 1.62. Each move goes through two or three temporaries before the Vector3 is written back. The coroutines work the same way. On every frame, FadeIn reads a material's alpha, adds a step, copies the Color, assigns the stored sum to .a, and writes it back. It does this for the object's own renderer, for Felesh, for JumpLine's renderer, and, below the 0.3 threshold, for BlackPage. FadeOut mirrors it with subtraction. None of the temporaries holds meaning. Unity's colours and positions are structs returned by value, so a copy must be modified and reassigned, but one named local per material is enough.

For each case I'll keep exactly one local, named after what it holds: jumpLinePosition, feleshColor, blackPageColor and so on. I'll change the component in place with += or -= or a direct assignment, then write it back. This keeps the value-type pattern Unity requires. It drops the pointless intermediates and the numbered names that make FadeIn's four materials hard to tell apart. I could pull out a helper that adds a delta to a renderer's alpha. The same four-line shape repeats across this class and the item and enemy scripts, so that is tempting. But the goal is readability with zero behavioural risk. A shared helper would need a home that all these MonoBehaviours can reach, and that decision is better left to a separate step. Inline but tidy keeps each method self-contained.

Equivalence needs care in a few places. In the old code, the new alpha was computed from one read of material.color and applied to a second read. The new code reads once and adjusts that copy. Both reads return the same value within a frame, so the result is identical. The order of writes must stay the same: own renderer, then Felesh, then JumpLine, then BlackPage.

Update must still read JumpLine.transform.position.y after writing it, so the 1.62 offset stacks on the freshly placed line. The constants must stay exact: steps of 0.02 and 0.01 for fading in, 0.02, 0.03, 0.02 and 0.01 for fading out. In FadeOut, Felesh fades faster than the main sprite. The loop conditions stay untouched, including the negated >= 1f and >= 0.3f checks and the > 0 check.

After each loop, the code clamps alpha to 1 or 0, but only for the own renderer and Felesh. JumpLine and BlackPage are not clamped, and I'll keep it that way. Alpha can overshoot below zero before the loop exits, and preserving that is what makes this a pure cleanup. The WaitForSeconds calls, StartCoroutine_Auto(FadeOut()), and the two Destroy calls stay in place.

The same cleanup goes into the sibling scripts: ItemHelpSp, ItemHelpSp2, EnemyHelpSp and probably others. Their Start methods set alpha to zero through int temporaries, so there I'll write 0f explicitly. ItemHelpSp2's Update sets localEulerAngles.x to 90 through the same kind of chain. A test should check one frame of Update and confirm the two y positions match the player's y plus 1.5 and plus 3.12. It should also run FadeIn and FadeOut and compare each material's alpha per frame against the old step sizes, including the final 1 and 0 clamps and the lack of a clamp on JumpLine and BlackPage.